Request parsing cuts off values that contain the separator character. A query parameter like "a=b=c" comes out as "b", and a header like "Host: x:80" comes out as "x". Values should keep everything after the first separator, so ports, encoded data and similar values arrive intact.

The parser splits each query parameter on '=' and each header line on ':', then takes parts[0] as the key and parts[1] as the value. Split with no limit breaks the text at every occurrence. Anything after a second separator is dropped, so "Host: x:80" loses its port and "a=b=c" loses "=c". I'll use the Split overload that takes a char array and a count of 2. That cuts at the first separator only and leaves the rest of the value whole. I don't want to rejoin parts[1..] by hand or search with IndexOf and Substring, because the count overload reads plainest and keeps the existing parts.Length > 1 check unchanged.

Edge cases. A parameter with no '=' still yields one part and is skipped, same as now. An empty value like "a=" gives an empty string. Trim still applies to both halves. The old comments describe the truncation, so they need updating too. Tests should pin down "a=b=c" → "b=c", a Host header with a port, and a value-less parameter.